The ladder view needs to hook its order entry to the symbol and account lookups on the scalper panel's advanced toolstrip. Those lookups are private to the panel base today, so derived panels cannot reach them. Expose them to derived panels under readable names.

ScalperPanelBase keeps the advanced strip's symbol lookup and account lookup in the private fields xfs and xft. A derived ladder panel has no way to get at them. The ladder view's order entry has to attach to those exact lookup instances, so it needs access under sensible names, the same way the base already offers ViewPanelContent to derived panels.

I'll add protected read-only properties, symbolSelector and accountSelector, that return the existing fields. I don't want to rename the fields or widen them to protected, because the rest of the base class uses xfs and xft internally, and a getter-only accessor stops derived code from swapping the instance out. Since the getters read the field on every call, they return null until the strip builds the lookups. The ladder view's hookup probably has to run after initialisation; I still need to check that. I'll update the class summary comment to list the new names. A test should confirm that a derived panel gets the same lookup instances the strip shows.